Once the blitter's width is increased after instances already exist, those instances still hold a pixel buffer sized for the old width. Row indexing then runs past the end or wraps rows. Every instance's buffer should fit any supported width, no matter when it was created.

Right now Pixels is allocated as Width * Height when an instance is created, and Width is a static property with a private setter that starts at MinWidth and is shared by every blitter. The doc comment says rows are indexed with the current Width, so a blitter built at MinWidth and used after Width grows computes row offsets for a buffer it doesn't have. Reallocating on every width change would break the readonly field and any callers holding a reference to the array. The simpler fix is to size the buffer once to MaxWidth * Height, so every supported width fits.

The initial clip still takes its size from Width at creation. I only need to update the doc comment to say so. The cost is a larger allocation per instance. A test should create a blitter at MinWidth, raise Width to MaxWidth, and write to the last pixel of the last row without going out of bounds. I should probably also check the Width setter clamps to MaxWidth.